The WIP month-end report runs its query even when an unrecognised report type reaches the filter step, as long as a date is supplied. The type switch turns the filter off, but the date check then turns it back on. An unknown type should leave the filter inactive, so that no query runs with incomplete type-specific clauses.

In ApplyFilters, when ReportType is not Labor, a switch appends type-specific clauses, and its default branch sets FilterActive to false. After store filtering, the date block sets FilterActive to true whenever Date is non-null. Because that runs last, it undoes the false set by the default branch. The existing comment even admits that the date check "overrides the type switch above." So an unhandled type with a date still runs the query, and it carries none of the clauses that type would need.

I'll keep a local boolean that starts true, set it false in the default branch, and assign it in place of true when a date is present. Making the date block test FilterActive would be fragile, because other code, such as ApplyFilteredStores, might touch that flag. Labor skips the switch entirely and stays active when it has a date. A test should check that an unknown type with a date gives an inactive filter, that a known type with a date stays active, and that a null date is still inactive.